When a patient is exported anonymously, the saved file name should have the patient's names replaced by "Client", so that no identifying name ends up in the file name. At present the replacement never matches, and the anonymous export file keeps the real last and first name. The expected anonymous file name is the date as yyyyMMdd, then "-Client-", then the patient id, then the anonymous extension. This needs fixing and covering by a test.

In the export workflow's anonymous branch, the code sets the current patient's LastName to an "AnonymizedYYYYMMDD" string. It then tries to replace FirstName + "-" + LastName in savePath with "Client". The old comment admits that FirstName is already empty at that point, so the text searched for is "-" followed by the new anonymized name. That text never occurs in the offered file name, which was built from the real names, so Replace does nothing and the names stay in the path. The file name probably holds "<LastName>-<FirstName>". The clone saveAg keeps the original names, so I build the search text from saveAg.PersonalData.LastName + "-" + saveAg.PersonalData.FirstName, in that order. I don't try to rebuild the names from CurrentPatient, because they are already blanked there.

To test it, the fake dialogs object gets an Extension field that BrowseForExportingPatient appends to the combined path. With it set to ".anonymous_pptest", the export should take the anonymous route. That path already contains "pptest", so no further suffix is added. The test checks that exactly one "*.anonymous_pptest" file lands in the export folder and that its name equals today's date as yyyyMMdd, then "-Client-", the patient id and the extension. Afterwards it resets Extension to null so the normal export that follows still behaves as before.